The connection-status text for a light still relies on the old shared theme on the app class (App.Colors, App.Sizes) and on the old DmxInputSelect source names (SRC_CRMX, SRC_BLUETOOTH_DMX, SRC_SHIELD_DMX, SRC_LIGHT_ALONE, SRC_AUTO). Both are being replaced across the project by Selmerel-branded color and size definitions and by clearer input-source names (CRMX, Selmerel wireless DMX, XLR, standalone, detecting). This helper needs to follow so the project builds and the status label shows the same text and styling as before.

The helper builds a FormattedString for a light. The one-argument overload defaults the text color to the app's theme color. The first span takes its size from the app's Micro size. The helper then switches on the current source that DmxInputSelect.FromInputSelectRaw decodes from light.InputSelectRaw and chooses a localized label for each input. The CRMX case adds a second, red span with the same Micro size. Theme values now live in SelmerelColors and SelmerelSizes, and DmxInputSelect's constants have new names, so every reference here has to move or the code will not compile.

The work is a straight rename with no change in behavior. SelmerelColors.TextColor replaces App.Colors.TextColor, and SelmerelSizes.Micro replaces App.Sizes.Micro in both spans. The old source names map one to one, judging by the localization keys each case already uses. SRC_CRMX becomes CRMX. SRC_BLUETOOTH_DMX becomes SELMEREL_WIRELESS_DMX, which already shows lights_input_selmerel_wireless_dmx. SRC_SHIELD_DMX becomes XLR and SRC_LIGHT_ALONE becomes STANDALONE. SRC_AUTO becomes DETECTING. I could change the theme values in App instead, but other controls are moving to SelmerelColors as well (the button's accent background, for one), so referencing the new types keeps things consistent. The literal cases 2 and 4, which map to app control, keep their form. I'll leave them as they are and not invent names for them.

One edge case needs checking. The renamed constants must keep their numeric values, must not collide with 2 or 4, and must stay distinct from each other, or the switch will fail to compile or will pick the wrong label. A test should go through each decoded source value and confirm the label text. It should also confirm that the CRMX branch still adds the red span, and that the default overload uses the new theme text color.